Weapon skill animations (charge release and lunge, Shadow Clone, Quick Counter, Stinger, Million Stab, the two-handed throw) are built by their own helper, which is almost a line-for-line copy of the spell animation helper. The two already differ in small ways, and any fix to one can be missed in the other. I want one builder to produce both kinds of four-direction animation set. The weapon skills must come out exactly as they do now: same IDs, frames, follow-up animations and callbacks, weapon layer, shield where they have it, and still not walkable or attack-cancellable.

Two private helpers build four-direction player animation sets today. `_Animations_AddSkillSet` loops over Up, Right, Down and Left. For each direction it can add a start-up callback at the end (CallBackAnimation 3, 0), a cast effect at frame 2 and a cast at frame 3, and a PlayAnimation of iNext plus the direction when iNext is not negative. It asks `_Animations_GetAnimationSet` for the weapon layer (fourth argument true) and passes bWithShield through. Left reuses the Right sheet flipped horizontally. `_Animations_AddSpellSet` has the same loop, the same PlayerAnimation construction, the same looping-or-clamp choice and the same flip. It differs in two ways. It adds a SetMoveCancel 2 instruction at start whenever iFirst < 900 and the set is not a cast. It also always asks for no weapon layer and for the shield.

The duplication is the whole problem. I want to fold the skill variant into the spell one and delete it. The function the code itself suggests keeping is `_Animations_AddSpellSet`, since it is the more general one. I'll give it two trailing optional parameters, a weapon-skill flag defaulting to false and a shield flag defaulting to true. With those defaults, every existing spell call keeps its current arguments to `_Animations_GetAnimationSet` (no weapon layer, shield on). The spell call sites therefore don't need to change.

The move-cancel instruction is the trap. All the weapon skill IDs are below 900, and several of them are not casts: the Quick Counter hop, Stinger, Million Stab and Quick Counter strike. Through the spell path they would pick up SetMoveCancel 2, which would let the player attack out of them. So that condition has to skip weapon skills as well. The weapon flag also drives the fourth argument of `_Animations_GetAnimationSet`, and the shield flag replaces the hard-coded true.

Argument order changes, which makes the call sites easy to get wrong. The old order is bWithShield, bStartup, bCast. The new order is bStartup, bCast, weapon flag, bWithShield. Release, Lunge and Shadow Clone were shield, no start-up, cast, so they become false, true, true, true. The Quick Counter hop was shield plus start-up, chaining to 554, so it becomes true, false, true, true. The plain loops and ends become false, false, true, true. The two-handed throw, the one set without a shield, becomes false, true, true, false. I'll also move the old helper's description of the weapon layer, shield and non-cancellable behaviour into the merged summary.

One thing still needs a look: the cast block inside the spell helper between the start-up and next-animation instructions. It needs to add the same frame-2 and frame-3 callbacks in the same order as the skill helper did, before the PlayAnimation. The summary says the callbacks come before the next animation, which matches, but I'll confirm the exact criteria and event arguments. Instruction order matters here because a cast replaces the queued next animation.

A test should build a PlayerRenderComponent and compare the weapon skill entries with what the old helper produced. For each of IDs 562–565, 582–585, 112–115, 240–243 and the rest, it should check the frame count, loop setting, instruction list and order, and the PlayAnimation target (for example 554 + direction for the hop and 0 + direction for the ends). It should check the flip on the left entry and that the texture set has the weapon layer. It should check that 240–243 have no shield, and that no weapon skill carries a SetMoveCancel instruction. A spell set below 900 that is not a cast should still get SetMoveCancel 2 and no weapon layer.